The updater builds its local paths by gluing pieces together with hard-coded backslashes. This is fragile: a piece that already ends or starts with a separator gives doubled or malformed paths, and it ties path handling to Windows conventions. The updates folder, the updates list file, and the per-version, per-update download locations should all be built as proper, well-formed paths.

Right now LOCALUPDATESPATH is the executing assembly's directory formatted with a literal "\updates". The local updates-list path joins LOCALUPDATESPATH and UpdatesFilename the same way, and each per-update target joins LOCALUPDATESPATH, CMVersion, item.UpdateID and at least one more piece with a "{0}\{1}\{2}\{3}" format string. These all assume no piece carries its own separator. If one does, for example a trailing slash on a configured value, the result gets a doubled separator. I want Path.Combine for all three, because it inserts a separator only where one is needed and uses the platform's separator character.

One edge case: Path.Combine drops everything before a later argument that is rooted. So if UpdateID or the filename ever comes back from the server as an absolute path, the result changes. That probably never happens, but I should check what the server sends. A test should cover combining with and without trailing separators and confirm the resulting paths for a known version and update ID.